The battle-entry test for the stage-layer copy treats stage 10101 as the only and last stage of copy 101. On the stage layer, though, copy 101 in the default scenario goes on to stage 10104, which has a single monster 201. Clearing 10101 no longer ends the copy, so the test's expectation of an immediate win screen no longer holds. The test should walk the copy as a player would: clear 10101, then clear 10104, and only then expect the score screen and the return to the town. The fixture's description should match the scenario.

Right now QuickRunGameClearedEndsSettlesAndLeavesToTheTown enters the quick-run game and waits up to 150 steps for two built monsters 201, meaning entities with template 201 and an AttributeComp. It grabs the current scene, kills both with DoAttackHurt(100000, null), and then waits up to 60 steps for the win screen's BattleScoreData. Its comment says 10101 is the last stage of copy 101 in PVMParam. In the default scenario on the stage layer, 10101 is followed by 10104 with one monster 201. So killing the first batch moves the copy to its next stage instead of ending it, and the wait for the score either times out or is testing the wrong thing.

I am going to rewrite the test as a walk through both stages, with a name that says so. Both stages need the same steps: wait for the monsters to be built, then kill them. I will pull that into a small helper that takes the stage id and the expected count. Counting monsters alone is not enough, because between stages an old batch can still be in the entity manager, or a new one can be half built. So the helper's wait condition also requires the current copy's GetCurSceneID() to equal the expected stage. The helper keeps the 150-step limit and puts the stage id in the assertion message, so a failure shows which stage stalled. I call it for 10101 with a count of 2 and for 10104 with a count of 1.

After both kills, the win screen must not be open yet. Settlement should go through GetScore and its reply, so I assert the score is still null before running the world. That also catches a copy that opens the screen synchronously or skips the reply. The scene has to be taken at the right moment. Taken before the first kill, it would be 10101's scene. That scene is probably replaced once the copy moves on, so I take it after the last kill, while 10104 is current, and before running on. The other test that kills a batch and checks IsCurStageOk has the same problem. There I move its GetCurScene call ahead of the kills, so it checks the scene the monsters belonged to rather than whatever comes after.

The leave check gets stricter as well. Reaching GameStateType.Hall could happen while the stage layer still holds the battle copy. Back in the town, the lobby's copy should take its place, so the wait also requires the current copy's type name to be LobbyStage. I match on the name rather than the type, which probably avoids a compile-time dependency on that type from the test project. Whether the name stays stable still needs a look.

The rest stays as it is: the listener on DgMsgID_UICtrlOpenWithParam, the 60-step settle wait, the score of 1000, and the MSG_Copy_ReqLeaveBattle broadcast. The fixture's doc comment should mention that stage 10104 follows on the stage layer, and the J8 comment should describe the full run.

What the test pins down, then: each stage's monsters are built while that stage is current, and clearing a stage that is not the last does not settle the copy. Clearing the last stage also does not open the win screen until the score reply comes in, and that screen shows the reply's score. Leaving goes back to the town with the lobby copy in place.